The shop window's title field is never checked. When a player taps an item in the shop, the description, set name and price are shown and tested, but nothing confirms the heading. A work-set helmet should read "Work helmet", not a raw identifier or leftover text.

The shop tests should also use the item ID scheme the game actually uses, part first and then set (for example "Helmet_Work"). That way, buying, equipping and restoring the saved choice are tested with realistic IDs, and the displayed title is pinned down.

Right now `BuildShop` passes a fresh, anonymous `TextMeshProUGUI` as the window's "title" reference and throws it away. Every other text slot (`_description`, `_setName`, `_price`) is kept in a field and asserted in J13, so the title is the one label the shop fills in that no test can observe. If the title ends up empty, stale, or showing the internal ID, the suite still passes. I want the title kept in a field next to the others, and J13 asserting it right after the slot is clicked and the window opens.

The item IDs in these tests are "WorkHelmet" and "SpeedHelmet". The game's real equipment items are probably named part-first, as in "Helmet_Work". How the shop turns an item into "Work helmet" still needs a look in `ShopWindow`. It may build the text from the set and part, or from a lookup tied to the ID. Either way, a fixture that uses a different naming pattern from the real assets could hide a mismatch, or pass only by accident. So I'm renaming the test items to "Helmet_Work" and "Helmet_Speed" and expecting "Work helmet" as the title. A looser check, such as a non-empty title, would not catch a title showing the raw ID, so I want the exact string.

The rename has to be consistent, because the item ID is used as a key in several places. The profile stores the equipped item by ID in `Equip[EquipPart.Helmet]`. Ownership is saved with `SavePersistentResourceCount` under the same ID in J14. J13 also checks the persisted equip value after `Scene.SwitchScene()` through a fresh `Scene.Profile()`. Every one of those must use the new name, or J14 will not find the saved choice and will fail for the wrong reason. The set-level counters "Work" and "Speed", the bonus "LuckyWork", and "Money" are separate keys and stay as they are.

Edge cases worth keeping in mind are in J14. The saved state marks both helmets as bought and equips the work helmet. Switching to the speed helmet has to zero "Work" and "LuckyWork", set "Speed" to 1, and swap which doll is active. None of that logic changes. But with the ID rename, those assertions now also prove that restoring the equipped item works under the part-first scheme, not just under the old compact names. In J13, the money check after the scene switch (150 minus a price of 100, leaving 50) stays the same. Only the equipped ID in that tuple changes.

Other parts of the project are changing at the same time. There are speed-bonus fixes in `PortalableUnit` and `SlowableUnit`, where the boosted speed is now computed as `normalSpeed * agent.SpeedBonus` instead of taken from `agent.Speed`. There are also window and line-renderer test additions. These do not touch the shop fixture. I only need to make sure `BuildShop` still wires every reference `ShopWindow` expects, including the icon, button sprites and set indicators, with "title" now pointing at the stored field instead of a throwaway.

So the test should pin down three things. First, clicking an unbought item opens the window with title "Work helmet", description "Sometimes finishes a job at once.", set name "Work set" and price "100". Second, buying stores "Helmet_Work" as the equipped helmet, and that survives a scene switch. Third, a saved "Helmet_Work" equip is restored and can be replaced by "Helmet_Speed", with only one selection per part.